Loading XML game data fails too eagerly. A sounds list that lacks an entry for some enum value, a sound enum with no list file, or a world map count other than one all end up as errors. During development the assets are often incomplete, and these checks block loading. Data should load with partial sound coverage, and parsing should stay simple.

Right now the XmlSoundsList constructor does several things. It rejects a second definition of the same sound with an XElementException. It fills a MissingValues list with every enum value that has no sound, and the sounds-list parser turns each of those into a "No sound file for …" error. The loader also scans the assembly for enums in SoundEnumsNamespace and adds an error for each one without a list. It requires exactly one world map. The map node parser wraps FormatException and OverflowException from the "next" ids in an XElementException. I am removing these completeness checks outright, so MissingValues and its use in the parser both go. In the node class I am also dropping the try/catch and the now-unused Exceptions using. I could have downgraded them to entries in the warnings list, but I'm keeping parsing minimal instead.

There are consequences to note. An unknown enum name still throws XElementException. A duplicate entry will now fail inside Dictionary.Add without element context. Bad next ids surface as raw parse exceptions. With no world map, XmlOther receives null from FirstOrDefault, so its consumers still need a look. Tests should check that a partial sounds list and a missing list file produce no errors.